On machines that aren't Windows, any call to set an internet option through the network support helpers fails, because WinInet isn't there to load. Callers should keep working on those platforms: setting an option should quietly report failure, not throw.

Today InternetSetOption is a public P/Invoke straight into wininet.dll. On a non-Windows runtime, calling it makes the loader fail to find the library, so it throws rather than returning false. Callers treat the Boolean result as "did the option take", so a plain false is the natural answer where WinInet doesn't exist. I'll rename the extern to a private NativeInternetSetOption and pin EntryPoint to "InternetSetOption" so the import still binds to the same function. A public wrapper with the old signature checks Environment.OSVersion.Platform for Win32NT first and short-circuits, so the native call only happens on Windows. Existing callers then need no edits.

The same platform check is being used for the shell and GDI code elsewhere, so this keeps things consistent. InternetSetCookie and the other externs in this region are unchanged and probably need the same look. A test should check that on a non-Windows platform the wrapper returns false and doesn't throw.